Several report helpers in the RTB module require arguments that almost every caller passes with the same value. RTB_Hdr_Line2 needs a character index, RTB_Append_String needs an alignment, and FmtStr needs the figure counts. Callers in other modules fill these in by hand every time, which clutters the report code. I want these parameters to be optional, with the common values as defaults, so short calls compile. Existing calls must behave exactly as they do now.

At present RTB_Hdr_Line2 takes CharIndex as a required Integer that sits between Title2 and the already-optional textcolor and FontSize. RTB_Append_String requires an Alignment as its last parameter. FmtStr(Number, bef, aft) requires both bef and aft, and its summary says it displays 7 significant figures. The least disruptive fix is to make these trailing parameters Optional with defaults: CharIndex = 0, Alignment = HorizontalAlignment.Left, bef = 7 and aft = 0. The value 7 matches the documented default. The other modules are being loosened the same way, for example Add and Sect_Prop_Table, so this keeps the style consistent. I'm choosing this over adding overloads. Overloads would double the surface of a module of Public Subs, and Optional is already the pattern in these signatures.

VB requires every parameter after an Optional one to be Optional too. CharIndex is followed only by optional parameters, and Alignment and aft are last, so the signatures stay legal. Existing positional and named calls keep binding the same way. Only calls that leave these arguments out now compile. I should check that FmtStr really produces 7 significant figures when called as FmtStr(x) with bef=7 and aft=0. A test should show that each function gives identical output with the arguments given explicitly as 0, Left, or 7 and 0, and with them omitted.